On the vehicle selection screen, the Play button still starts a game while the displayed car is locked and not yet bought. Play should do nothing for a locked vehicle. Once the car is purchased, Play should save it as the selected car and load one of the gameplay levels.

In the garage scene setup, btn_VehiclePlay is created as a localized button with no tie to the featuresGroup object. featuresGroup is the group that gets moved to y = -1000 when the displayed car is locked and back to 0 once it is bought. So Play stays clickable no matter the lock state. My fix is to pass features as the parent when the Play button is built, so it moves out of reach together with the rest of the feature UI. Adding a lock check to the btn_VehiclePlay handler would also work, but parenting reuses the show/hide mechanism the screen already has. It also keeps the button's visibility consistent with the stats and price display.

The tests need to cover both sides. While the lock is present, sending OnMouseUpAsButton to btn_VehiclePlay should return false, meaning no handler fires because the button is out of reach. After the purchase, clicking Play should store selectedCar as 2 and move Host.Level to a GamePlay_ level numbered 1 to 4. The test then reloads VehicleSelection so the next-vehicle and buy-alert steps still start from the garage.